Code across the project refers to values that the shared enums in LorleRen.Tools do not define yet, so those callers cannot build. Several things have no value today:

- invoice types for Boulevard and other-manufacturer collections
- a balance payment method and an American Express payment method
- a Save result from the note/paste/lookup dialogs
- a "no preference" contact method
- more country and region codes
- more merchant and fee accounts
- report IDs for the older reports
- report categories and report filter fields

These need to exist with stable numbers, and nothing already stored or cast may change meaning.

Each enum in this file ends at its last member as things stand.

- The invoice-type enum stops at ReturnInventory.
- The payment enum with Unknown = 0 stops at ApprovedCreditCard = 3.
- The dialog-result enum stops at Lookup = 4.
- The contact-method enum stops at Text = 8.
- The country enum stops at NZ = 4.
- The payment-method enum with Cash_Check stops at Approved_Credit_Card = 3.
- The fee-account enum stops at Fee_Amount = 5.
- The report-ID enum's last member is ProductSalesByMonth = 3480.
- eReportCategories stops at InternationalRecruit.
- The filter-field enum stops at sumHostess = 87.

Callers now use names beyond those ends, which is why they fail. The sibling enum files and Utility in the same namespace are gaining members at the same time, so this is part of one catch-up.

I append every new member after the current last one, and I never insert or renumber. Many of these numbers are probably persisted or compared against ints. Existing values must keep their meaning.

- Where members are explicitly numbered, I continue the sequence: Balance = 4, Save = 5, NoPreference = 9, countries 5 through 12, American_Express = 4, and fee accounts 6 through 9.
Report IDs start at 3491, after the 3480 that ends the list now, and run to 3517.
- Filter fields run from 88 to 191, in alphabetical order.
- The invoice-type enum and eReportCategories rely on implicit numbering. Appending at the end is the only way there that leaves earlier ordinals untouched.

Numbering against the sibling enum would look natural, but it needs care. The comment on the payment enum says a cast from ePaymentMethod works because both use 1 to 3 for the same three methods. That holds only for 1 to 3. After this change, 4 is Balance on one side and American_Express on the other. I keep the guarantee to what the comment states. Any code that casts between the two still needs a look, to check that a 4 never crosses over.

Several names are oddities.

- The country enum gets both UsCanada and USCAN, plus Both, Default and Wholesale. The purpose of the near-duplicates is unclear. Callers probably spell them each way, so I add both as distinct values.
- Default = 5 is not zero, so default(T) for that enum is still the zero member.
- The report-ID enum already holds ProductUsageByCustomer = 0. The new IDs should be checked against whatever table they index, because I cannot confirm here that 3491–3517 are free.
- The misspellings PRODUCT_USAGE_REURN_AUDIT and CareerAchive are probably what callers already use. I keep them as is rather than fix them in one place and break the callers.

Little else needs to change in this file. The trailing comma after WHOLESALE_ORDER_RECAP is legal C#. No existing member is renamed or moved, so switch statements over these enums keep compiling. Switches without a default may now miss the new cases, though. That is worth a quick search where the new values can actually reach them, such as payment method, contact preference and invoice type.

A test should pin the numeric value of every new member, for example Balance, Save, NoPreference, the ends of the report-ID range and Zip. It should also re-assert a few old ones, like ApprovedCreditCard = 3, Lookup = 4 and sumHostess = 87, so that a later insertion cannot shift them quietly.

It should assert that the report-ID enum and the filter-field enum have no duplicate underlying values. It should check that the implicit ordinals of the existing invoice types and report categories stay where they are. Finally, it should check that the cast between the two payment enums still maps 1 to 3 onto the matching methods.